The world scene builders have drifted from the game. The enemy attack hit comes from a separate helper component that polls the animator, not from the animator's own events. The lose screen shows a fixed "Dream Failed" title, but it should show the boogeyman gloating with one of his localized lines. The win screen has a stray title label. Both health pickups sit right next to the spawn point, so the player gets healed for free. The enemy health bar also duplicates the shared bar helper. I want these scenes to match the game's real screens and level layout.

Today `AttackEvent` attaches a `LoopingClipEvent` to the enemy. That component counts scaled time while the animator's `isAttack` bool is set and sends `OnAttackDone` once per elapsed `period`. Its own comment explains why it exists: the Animator's `AddEvent` fired once per setting, as a one-shot clip would. That is a second timing path living beside the animator. I would rather have the animator own looping directly, so I'll call `animator.AddEvent("isAttack", "OnAttackDone", 1f, true)` with the extra flag marking the clip as looping, and delete `LoopingClipEvent`. This depends on `AddEvent` accepting that fourth argument and repeating the event every period while the bool holds. That change belongs in the animator code and I need to confirm it there. The behaviour to keep is the one the old component had: no event while the bool is false, the timer resetting when it clears, and one event per second while it stays set.

The enemy health bar builds its own UI object, fill image and non-interactable `Slider`, which is exactly what `Bar` does, except that `Bar` throws away the fill. The enemy needs the fill, so `Bar` gains an `out Image fill` parameter and the enemy bar simply calls it. That breaks every other caller. In the world HUD I'll declare a single `fill` and pass it to both the health and experience bars. The second call overwrites the first, which is harmless because nothing there reads the fill. The tutorial scene's health slider needs the same treatment. I'll search for any other `Bar` callers.

`At` takes an `active` flag that it only forwards to `Build.Go`. I'll drop it, but first I need to check that no call site passes `active: false`. If one does, its object would quietly start active.

For the level layout, ammo stays at one unit either side of the origin so it remains within reach of the spawn. Health moves to (-4, 0, 3) and (4, 0, 3), a few steps away, so the player has to walk to heal. The comment needs to describe that now.

On the end screens, the win canvas loses its "Dream Completed" label. The lose canvas swaps its "Dream Failed" label for a `BoogeymanDialogue` component wired to a new `TextBoogeyman` label as `textPop`, with a `dialogues` array of three lines fetched through `I2.Loc.ScriptLocalization.Get` for `dialogue_boogeyman_1` to `_3`. I need to confirm that those field names match the component and that the terms exist. One edge case: the strings are resolved when the scene is built, so they reflect the language current at that moment. If the language can change afterwards, the lines would go stale. That is worth a look, but it is not something to solve here. The exit door comment now says its trigger announces the next level. The wiring for that probably lives elsewhere and should be checked, since the comment should not overstate what the door does.

Tests should pin down several things. While `isAttack` stays true, `OnAttackDone` arrives about once per second, and it stops when the bool clears. `Bar` returns a non-interactable slider whose `out` fill is the child "Fill" image, and the enemy health bar gets the same. The health spawn points sit at the new positions while ammo stays near the origin. The lose canvas carries a `BoogeymanDialogue` with three localized entries and its label. Neither end canvas has a "TextTitle" label anymore.